The lock state values `AutoLocked` and `NotAutoLocked` on `LockOptions` are confusingly named. A property marked that way is simply locked or unlocked, and the "Auto" wording suggests some automatic behaviour that does not exist. The values should be renamed `Locked` and `Unlocked`. The sketch grid's lock icon and the lock toggle need to keep working exactly as before, and the doc comments should use the new terms.

In this file the two values come up in two places. `GetLockState` picks a drawable only when the property's `LockState` is one of the two lockable values. It builds a "lock" or "unlock" suffix, adds a prefix chosen from `PropState` (for example red for `RedLight`), and otherwise returns -1. The lock toggle handler finds the property through the `PropID` tag, flips it between the two values, and then sets `ChangedByGrid`. Neither place has any logic that depends on the "Auto" naming, so this is a pure rename with no change in behaviour.

I'm renaming the enum members rather than adding aliases next to the old names. Keeping both spellings would leave the confusing terms in use, and anyone comparing against one spelling could miss the other. The enum itself is defined elsewhere and has to change in the same step. Every other reference to the old names across the project, including any serialized or persisted form, still needs a look. If `LockState` is stored by name, old data could fail to parse. If it is stored by numeric value, only the declaration order has to stay the same. The drawable names stay as they are, since the suffix strings "lock" and "unlock" don't change. The doc and inline comments get the same wording update.

A test should check that `GetLockState` still returns the red lock drawable for a `Locked` property in `RedLight` and the grey unlock drawable for an `Unlocked` one in another state. It should also confirm that any other lock option still yields -1, and that the toggle alternates between `Locked` and `Unlocked`.